In the RALRANORApplicationJobBasicInfoDC data contract, the parm accessors for transaction date, offer id, application id, applicant and applicant name can only be called with an explicit true/false flag. Callers cannot write the usual X++ forms: no argument to read the field, one argument to set it. Code that uses those forms does not build. The class also lacks the pre/post handler slots and session-scoped stack storage that the rest of the build expects, as sibling classes have. Please make the accessors callable in the normal getter and setter forms and fill in the missing class members.

Each parm method in this contract (parmTransDate, parmOfferId, parmApplicationId, parmApplicant, parmApplicantName) takes the value plus a trailing bool. The doc comments describe that bool, e, as the default-marker. When e is true, which is the default, the incoming argument is replaced by the current field, the field is re-stored and the method returns it, so the call acts as a read. When e is false, the supplied value is written. Because that default only exists on the X++ side, a C# caller has to pass the flag by hand. A plain parmOfferId() or parmOfferId(x) does not resolve.

My fix is to give each accessor two thin overloads. The first takes no value and forwards default(T) with true, which gives the read path. The second takes only the value and forwards it with false, which gives the write path. I mark both [DebuggerHidden] so stepping goes straight into the real body. They add no behaviour of their own; the existing two-argument method keeps doing all the work, including whatever pre/post and event handling it already has, such as the dlt("parmApplicantName") call near the end of parmApplicantName. Other files in this change follow the same forwarding pattern: dvl on MPWorkerShiftAssignment, findRecId on SDSShiftRequestSwapLines, and geq on the admin notification helper. That supports doing it this way rather than reworking the signatures. Changing the three-way signature would break every call site that already passes the flag.

On types I need care. parmTransDate works on Date, parmApplicant on long, and the other three on string. The no-arg overload must pass default(Date), default(long) or default(string) to match. Since the read path throws that argument away, its value does not matter. I still have to keep the overload sets unambiguous. For string, parmOfferId(null) could in principle match more than one overload, but the one-argument and two-argument forms differ in arity, so C# resolves them cleanly.

The class also needs static members that other code probably refers to. One is a set of public static XppPrePostDelegate fields, dfz through dgm. These are likely the pre and post handler slots, one pair per wrapped method. The other is two pairs of SpecialName static accessors, dlu/dlv and dlw/dlx. They get and set a Stack<int> in session scope through XppSessionStaticVariableHelper, keyed by the type handle of RALRANORApplicationJobBasicInfoDC with slot 901 and slot 902. MPWorkerShiftAssignment and SDSShiftRequestSwapLines get the same shape with their own type keys. The keys are scoped per type, so reusing 901 and 902 across classes should not collide. I still need to check where these names are consumed. The delegate count should match what the callers expect, and the stack most likely tracks handler re-entry. The short names are unclear, so I keep them exactly as referenced.

Before the new block I also have to close the parmApplicantName method correctly. The added members must sit inside the class body, not after its closing brace.

For tests, I want to pin down the following for each accessor. Calling it with no argument returns the current field and leaves it unchanged. Calling it with one argument stores that value and returns it. A set followed by a get round-trips for a date, a 64-bit applicant value and the strings, including null or empty strings. The dlu/dlv pair should round-trip a stack within a session, and so should dlw/dlx. The two slots must stay independent, so a value set through dlv does not appear through dlw. Finally, I want a build check that the sibling files changed alongside this one now compile against these members.